Firing the auto-ram ability (Fire2 with a charged parry gauge) when no enemy is within its reach has no test guarding it. It should just activate and leave the player in control. It must not freeze time, grant immunity, or remove a distant enemy.

The existing tests probably cover the auto-ram when a target is close. The empty case is only implied: the ability activates but has nothing to lock onto. That is where a null target or a half-started ram could leave the game stuck. Control could stay off, hasImmunity could stay on, or Time.timeScale could stay slowed. A missing target could also throw inside the engine loop. I'm adding only a test for this, with no change to the ability code. First I want to pin down the behaviour it should have.

I place a Staller at z 55, beyond its 40 reach, and set parryPowerGuage to 3. Then I press Fire2 and wait 0.3. The test checks that currentAbility.thisAbilityIsActive is true and that PlayerMovement.isControlOn is true. It checks that hasImmunity is false and timeScale is 1. It also checks that the far enemy is still active and that EngineHost.Exceptions is empty. The exceptions check catches a null-target crash that the state checks alone might miss.